The device type details screen cannot show its tabs (details, attachments, UIPs) the way the import wizards show their steps. Each tab view model should display through its own view, resolved from the container, so the details screen keeps its tabs as separate, reusable views.

The composition root registers DeviceTypeDetailsView, ManagePackagesView, DragAndDropView and the other views with PerContainerLifetime. The details tabs are now split into their own UserControls: DetailsTabView, AttachmentsTabView and UipsTabView, all in the Views.Details.Tabs namespace. They are meant to be reached through ViewModeToViewConverter, which hands a view model to ViewResolver. ViewResolver maps the view model to a view type by its naming rule and builds that view through TypeResolver, which the CompositionRoot sets to the container. If the tab views are not registered, that lookup probably fails or returns nothing, and the tab stays blank.

I register the three views next to DeviceTypeDetailsView, with the same per-container lifetime the other views use. I use the namespace-qualified names so they are not confused with other views of the same short name. One point needs a look: a per-container instance may be shared wherever the same tab appears, so a single control could be asked to sit in two visual parents. The tab view models' names also need checking against ViewResolver's rule. A test should resolve each tab view model through the converter and get back the matching view type.